When a fertilizer, light bulb, greenhouse or tarp run stops because the bought stock is used up, clicking the tool again drops that run. It is never added to the totals, so the player gets the effect without paying for it. An exhausted run should be counted exactly like one the player closes by hand.

At the moment, when each effect's update finds the used amount past the bought level, it shows the "You have used up" notice and only clears its mode flag (fertilizing, lighting, greenhouseMode, shading). The running amount is not folded into the total. That banking happens only in the update…Data methods, which are called when the mode is closed. Once the flag is already false, clicking the tool again probably takes the open path rather than the close path. The run is then either lost or left uncharged.

The fix is to call the existing updateFertilizerData, updateLightBulbData, updateGreenhouseData or updateTarpData in the stop branch. Those methods already add the run to the total, zero it and clear the flag, so I don't need a second banking path. For the tarp, I also switch off backgroundLight, because nothing else turns it off on that path. The light bulb comment has to say that the overshoot of one increment is now banked. The test buys one level of each tool and runs it until the notice appears. For the tarp it also checks that BackgroundLight is gone. Then it clicks the tool again and asserts that the stock level is 0, meaning the run was charged.